When a ventilation unit is deleted in the wizard and another is then added, the new unit can get the same address as a unit that is still on the page. Each new unit should get an address no other unit already has, starting from 30.

Today the add handler sets the new unit's address to 30 plus the current count. That only works while no unit other than the highest-addressed one has been deleted. With units at 30 and 31, deleting the one at 30 leaves a single unit at 31. The next add computes 30 + 1 = 31, which repeats the address that is left. I could renumber the remaining units after each delete, but that would silently change addresses the user may have set or that were loaded from the cloud. Taking max + 1 would never fill a freed slot below the highest address. So I'll take the lowest address from 30 upward that no VentilationGUI in flowLayoutPanelVentilations has. This still gives 32 when two units exist and nothing was deleted.

In the existing wizard test I'll add a unit right after the delete and assert that the addresses are 31 and 30. Setting the remaining unit's text to 33 has to move after that check. Otherwise it would change the state I want to reproduce, since it probably updates Address. Then I'll trash the added unit so the rest of the test still ends with a single kept ventilation.